In the designer, the border `Color` property never counts as being at its default. The default attribute declares a `KnownColor` enum value, which never equals a `Color` value. As a result, LightGray always shows as modified, "Reset" doesn't work as expected, and the value is always serialized. The default should be recognized correctly.

The `Color` property is typed as `System.Drawing.Color`, but its `DefaultValueAttribute` is built from `System.Drawing.KnownColor.LightGray`. That is an enum, so the attribute's stored value is a boxed `KnownColor`. The designer and `PropertyDescriptor.ShouldSerializeValue` compare the current `Color` against that boxed enum with `Equals`. The types differ, so the comparison always fails. The property then always reads as non-default, gets written into designer code, and appears bold in the property grid.

The usual fix is the `DefaultValueAttribute(Type, string)` overload with `typeof(System.Drawing.Color)` and "LightGray". That converts the string through the type's `TypeConverter` and yields a real `Color` value. `Color.LightGray` created that way should compare equal to the stored default. A test should read the attribute via `TypeDescriptor` and check that its value is a `Color` equal to `Color.LightGray`. It should also check that `ShouldSerializeValue` returns false when the property holds LightGray.

The initial value in the constructor or backing field still needs a look, to confirm it really is `Color.LightGray`. Other color properties in the project may use the same enum pattern and should be checked too.